The spell code shares a set of helpers (refunding a charge, looking up a pawn by id, hitting, healing, moving monsters, finding chests, loot and routes) through a class called `W10`. That name says nothing about what the class does. It makes the Hermione, Ron and Secre spell code hard to read and maintain. The helpers should live under a clear, descriptive name, and behaviour must stay exactly the same.

Today every caller reaches the shared helpers through `W10`. Examples are `W10.Refund` when Leviosa finds no monster or loose object, `W10.ById` when client-side effects turn the float-packed netIds back into pawns, `W10.MoveNpc` and `W10.Hit` in `HermioneLeviosaRunner`, and `W10.Heal`, `W10.AimedTeammate`, `W10.NearestChest`, `W10.NearestLoot` and `W10.Route` in the Ron and Secre spells. Why it is called `W10` is unclear, and the name gives a reader no hint. I am renaming the class to `HermioneShared` rather than splitting it into several classes. A straight rename keeps every signature and argument order the same. That means call sites such as `Refund(this, "Leviosa", ...)` or `Route(start, pos, 1.5f, 80)` change only in the class name.

The class declaration itself has to be renamed. I also have to update every reference across the project, including files I am not editing here. I will search for any leftover `W10.` before building, because one stale reference fails the build. No behaviour should change. Refund messages and the rotation packing (x for target netId, y for seconds, z for caster netId in Leviosa) stay as they are. A check is enough: the project compiles, and a Leviosa cast with no valid target still refunds with the same message.